Around the exchange-offset time calculations, and in a few other places, the code carries explicit casts that add nothing. They make simple arithmetic hard to read and could hide a real type mismatch. I want them cleaned up with no change in behaviour.

Right now the code builds NseEquTime, BseEquTime, NseDrvTime and BseDrvTime by adding the ExchOffset of ExchUserDetail slots 0, 4, 1 and 5 to lngTime, and it casts each offset to long first. The same pattern shows up elsewhere. Offsets are cast to double before DateAdd or AddSeconds, researchCallCount is set from (double)0, and IsOIQueryLoaded is cast to bool before it is compared. If ExchOffset is an integral type, which is probably the case, every one of these is an implicit widening and the casts do nothing. Dropping them keeps the arithmetic the same. I'd rather strip the casts than add a helper for "local time plus offset", because that would go well beyond a cleanup.

The one risk is that ExchOffset turns out to be a floating or object type. Then dropping the (long) cast would stop compiling. So I still need to check its declaration, and the compiler will confirm the rest. A test should pin down the example in the comment: at 36000 with an offset of -3, the cutoff comes out as 35997.